Accounting parameters cannot be read or saved. Both the update and the get operations in the back-office accounting parameter service throw NotImplementedException, so any screen or process that stores a per-yard setting under a reference key fails. Both need to work: update creates or overwrites the value, and get reports whether one exists.

Today UpdateAccountingParameter and GetAccountingParameter just throw. The neighbouring back-office services wrap their work in Run(request, context => ...), and I follow that pattern. A parameter is identified by YardId plus ReferenceId, so both methods look it up with FirstOrDefault on that pair. For update I upsert. If no row exists, I create an AccountingParameter with a new Guid Id and add it. Then I record the request's CurrentUserId as UserId and set Value. I call SaveChanges only when BypassSave is false, so a caller can batch this into a larger unit of work. For get, a missing row is not a failure. I return Success with HasValue set to false and an empty Value instead of null, so callers can tell "unset" apart from "set to empty".

Tests should pin down four things. The first update of a pair inserts one row, and a second update overwrites that row instead of adding another. BypassSave leaves nothing persisted. Get on an unknown pair yields HasValue false and an empty string. I should also check whether the YardId/ReferenceId pair has a unique constraint, because it probably needs one to rule out duplicates.